When a short order number has no matching NS_Barcode row, Error_NS_OperateByOperate_Order and Error_NS_ErroUpdate_Order throw a null reference exception instead of returning their normal refusal messages. Callers should get the usual business reply for an unknown order, such as that the order has not started or that there is no error to handle, not a crash.

Both methods begin with Barcode as an empty string. When OrderNo is shorter than 20 characters, they look up NS_Barcode by OrderNo and read barcodeModel.Barcode without checking it. An unknown short order therefore fails right there. I'll guard the lookup with a null check and seed Barcode from OrderNo rather than "". With no row found, the later queries on NS_Error and NS_Operate then filter by the order number itself. They should match nothing, so each method falls through to its existing "no work" branch. Returning early with a new message was an option, but that would add wording the callers don't know.

Tests should pin this down. Error_NS_OperateByOperate_Order with "ORD9" should be refused with "订单尚未开始". Error_NS_ErroUpdate_Order with "ORD9" should return "暂无异常需要处理". I still need to confirm these are the replies the fallthrough actually produces.